The remote-communication test starts its session by hand-walking the startup handshake: start, key table exchange, then authentication. That duplicates the program's own startup logic and breaks whenever the handshake changes. The test should open an authenticated session the way the application does, in one step.

Right now the test reaches into the private `frame` field of `CommunicationProtocol` to seed `ScadaServerTests.KeyTableStart`. That part stays. It then drives `SessionCtrl` step by step. It calls `Start()`, passes the result of `AcquireKeyTableAsync()` into `SetKeyTable`, and awaits `AcceptKeyTableAsync()`. Finally it awaits `AuthenticateAsync` with the "service"/"secret" credential and a null second argument. Only after all that does it exercise `AcquireNameAsync` through `ExecuteAction` on "REMOTE_COM", 63. The ordering is an implementation detail of the session controller, and the test should not have to know it.

I'll replace the sequence with a single awaited `StartSession` call that takes the same `NetworkCredential`. I expect it to cover what the four calls did. I still need to confirm it hands nothing in place of the null that `AuthenticateAsync` used to receive. I also need to confirm it relies on the key table already set on the frame, so the reflection setup has to stay before it. The assertion on `AcquireNameAsync` stays unchanged and pins down that the session is usable once the single call completes.